When the Spark log directory holds several version folders, the setup scan must report the serial number from the highest version, not whichever folder the file system lists first. A service pack ("2.1 SP3") has to rank above a release candidate ("2.1RC2") for the same base version.

The Spark scan reads the serial number from a folder nested under a version folder in the log directory. If the scan relies on enumeration order or on plain string ordering, it can pick the wrong version. An ordinal sort puts "2.1 SP3" below "2.1RC2" because the space sorts before 'R'. That would wrongly prefer the release candidate. I still need to check how the scanner picks the version folder today. It probably needs a version-aware comparison that parses the numeric base, compares it numerically, and then ranks the suffix so that a service pack beats a release candidate. The suffix may follow the number with or without a space, and a plain "2.0" has no suffix at all.

The test should pin this down using the existing Scan helper and _logDirectory. It creates "2.1RC2", "2.1 SP3" and "2.0", each with its own serial folder, deliberately not in version order. It then expects "1200003". This checks three things at once: the result does not depend on creation order, an SP outranks an RC, and a lower base version loses.